The station setup code in the TPS module still uses the old GPS-store and persistence calls. It checks whether a transformation is valid and derives the station's geographic position through the old conversion entry point. It also saves records by passing a database file name. The rest of the app now treats localization as a horizontal-localization check with forward/inverse conversions, and it saves through the shared database handle. This code needs to follow the same scheme so that station coordinates, setup records, measurements and notes are stored and converted the same way everywhere.

Right now this station-setup class guards the geographic conversion with `GpsStore.IsTransfValid()`. When that passes, it calls `GpsStore.GetGPS` with the station's X, Y and Z to fill StationGPSPos. When it fails, StationGPSPos keeps its old value. Every save in the class goes through `StationContext.TopoPointDBName`. That covers the station topo point, the TpsConfig, surveyed points via SaveWithSound, the fieldbook note, the current measure and the setup record. The other callers in the project are moving to `HasHorizontalLocalization()`, to `Forward`/`Inverse` for geodetic↔local conversion, and to a `Database` handle instead of a path or file name. This file is also on the old API, so it has to move too.

The conversion here goes from local grid to geodetic, which is the reverse of what the survey screen does with `Forward`. So the matching call is `Inverse`, and it takes the same X, Y, Z arguments and the same outputs as before. For the guard I'm taking `HasHorizontalLocalization()`, the same check the other callers now use, rather than keeping some local variant. The existing behaviour stays: StationGPSPos is untouched when no localization exists. One thing I need to look at is whether "horizontal localization present" is exactly as strict as the old validity check. If it is looser, Inverse could run in more cases, and I should confirm it still behaves sensibly without a vertical component.

For the saves, the change is mechanical: every `TopoPointDBName` becomes `StationContext.Database`. Order matters here, and I'm keeping it. The topo point is still saved before the station ID is read from DataFlags. TpsConfig is still saved only after the station ID, backsight and plane are set. The measure is still saved before it goes into the fieldbook. Notes and setup records are still inserted at index 0 in the same order. I should probably confirm that the Save/SaveWithSound overloads taking the database exist on TTopoPoint, the note, the measure and TpsConfig, and check whether TopoPointDBName has any remaining users once this is done.

Tests should cover three things. First, with a localization present, StationGPSPos equals the inverse of the station position. Second, without one, StationGPSPos is unchanged. Third, after setup, the station point, config, note and setup record all exist in the database with the expected station ID and list order.